When a payout is saved, its stored payer balance comes out inflated. It adds the value in the form's balance box to the payer account's real balance, and that box already holds the previously stored balance. The saved balance, which is compared with the amount on save, should equal the account's actual balance.

Right now the save path builds objOtherAccDtlModel from the payer selected in cbxPayer and asks AssetAccDtlBLL.GetAccBal for that account's balance, giving TotalAcc. It then sets PayoutModel.PayAccbal to nudPayAccbal.Text plus TotalAcc. The comment's own example (100 typed and 250 held, giving 350) shows the problem. nudPayAccbal displays the balance stored last time, so the account balance gets counted a second time. Because PayAccbal is what the amount is checked against when saving, an overdraft can slip through, and the stored figure moves further from reality with every edit.

The fix is to take PayAccbal from TotalAcc alone and treat the box as display only. Keeping the box in the sum with some adjustment would still depend on stale UI state. PayAmt2 stays at 0. The transfer-out account name elsewhere should also drop any "(...)" suffix, as the transfer-in name already does, so the names line up. A test should check that PayAccbal equals GetAccBal whatever value the box holds.